Three problems in the task center need fixing, and each needs a test. When a task's backup cannot be written, addTask still returns true, so callers believe a task was accepted that was never queued. The indexT.dat cleanup loses finished ids: only one id past the first thousand survives. Restoring older backups fails entirely when two tasks share a timeStamp. The wanted behaviour is that a failed backup returns false with nothing queued, that cleanup keeps every id past the cut, and that same-timestamp backups are both restored.

Today addTask queues the task only when bakTask2db succeeds, but it returns true either way, so false only ever comes from an exception. I'm moving the return so that success returns true and a failed backup returns false. To test this I'll make the backup impossible by creating a directory at the task's .dat path. Then I assert that addTask is false and that WorkQueue.Instance.removeFirst() gives null, which shows nothing was queued.

In the cleanup round, every line past top opens IndexTPart with File.Create, so each line wipes out the one before it and only the last survives. The fix creates the part file on the line where i equals top and appends every later line. I prefer this to collecting the lines and writing them once, because it keeps the loop as it is. While I'm in that code I'll also close inxReader before index.dat is replaced, because an open file cannot be deleted. The test writes 1003 finished ids, starts the center, and waits for the file to shrink. It then expects exactly done.Skip(1000) back, so the threshold is probably a thousand, and it checks both that every later id is kept and that their order is unchanged.

Restore keys its SortedList on timeStamp alone. Two tasks with the same stamp make Add throw, and the whole round is logged as failed. I'll key on timeStamp followed by tid. Timestamp order stays the main order, tid breaks ties, and each task gets its own key. The test adds two tasks with the same stamp, backdates their files, drains the queue and deletes index.dat. It then expects both tids back in the index in ordinal order.